The bike controller's update logic carries leftovers: camera-derived direction vectors that are computed every frame but never used, plus pose locals that are pre-initialised only to be overwritten. This is part of a broader cleanup pass across controllers, and it keeps the movement code readable without changing behaviour.

In MyBike's input handling, each frame I build a flattened camera vector from Cam.transform.up and grab Cam.transform.right. I then derive forwardMover and turnMover from them, yet nothing reads any of these. The actual force is applied along transform.forward, and steering uses turn with steerAmount. So these four locals are dead work, probably left from an earlier camera-relative scheme. I'm dropping them rather than wiring them in, because switching to camera-relative movement would change how the bike handles. That isn't the aim.

In FixedUpdate, pos and rotation are created with new Vector3() and new Quaternion() only to be passed as out arguments to frontWheel.GetWorldPose. The out call always assigns them, so plain declarations are enough. Cam may now be unused elsewhere in the class, which is worth a look. A quick play check should confirm that thrust, steering and wheel poses behave exactly as before.